The title and voltage font sizing, the resolution calculation and the scroll handler carry casts and parentheses that do nothing. They clutter the code and probably trigger redundant-cast hints in the IDE or analyzer. The goal is to remove this noise so the code reads more plainly, while keeping the behaviour exactly the same.

Both font loops build a Font from TitleFontSize with an explicit (float) cast. The loop compares TitleFontSize with 1, so it is probably an integer or already a float, and in either case it converts to float implicitly. That makes the cast pointless, so I drop it in both places. In the scroll handler, DisplayedBegin is set from hScrollBar.Value with a (float) cast. The scrollbar value is an int, and the property takes a float, as the displayedBegin plus Range_ForDisplayed arithmetic probably implies, so the conversion already happens implicitly. I confirm DisplayedBegin's declared type before removing the cast.

The Resolution line is different. Math.Pow returns a double, so the (float) cast there is required and stays. Only the extra parentheses wrapped around the cast expression go. None of this changes the emitted values, so the rounding and the break at size 1 behave as before. No other code has to change. A light check is enough: font sizes chosen for a long title, and the resolution values for a few delta magnitudes, should come out the same as before.